Setting the current database path with forward slashes and a trailing slash, as a file dialog gives it, leaves the database unrecognised. $(DataPath) and the report portal folder then miss that database's folders. The same folder should match whichever separator it is written with.

The path comparison that decides whether a given path is a database's folder is `IsPath`. It trims trailing backslashes and forward slashes and compares case-insensitively, but otherwise compares the raw strings. So "…/daten/access/" and "…\daten\access" differ only in separators, yet they count as different folders. The current database then probably goes unmatched, and destinations resolve against the wrong or default paths. I would rather not use `Path.GetFullPath` or similar, which depends on the platform and the working directory. Instead I map every backslash to a forward slash on both sides, then trim trailing slashes. This copes with mixed separators and keeps UNC paths consistent on both sides. The empty-path guard stays as it is.

In the test, I change the `SetCurrentDBPath` call to use forward slashes and a trailing slash, and keep the expectations the same. `$(Datapath)` should still expand to `inst\daten\data`, `$(CONFIG)` to `inst\config`, and `ReportPortalDir` should switch to `inst\daten\reports`. That shows the backslash-written database entry is matched.